When a card set's id count is not a multiple of five, the card panel's scroll area comes out one row short. For example, 12 cards get room for only two rows, so the last partial row cannot be scrolled to. The scroll area should fit every row, including a partial one.

Right now the extra scroll height is `Mathf.Max(ValArray.Length / 5 - 1, 0)` times 280, applied as a negative `offsetMin.y` on `ScrollPanel`. The cards are laid out in rows of five, but integer division floors the row count, so a trailing partial row is never counted. With 12 ids that gives 1 instead of 2, and any count from 6 through 9 gets no extra space at all. The fix is to use ceiling division, `(Length + 4) / 5 - 1`, and keep the `Mathf.Max` clamp. I prefer this to adding a separate remainder check because it stays one expression in the existing style.

Exact multiples of five keep their old value: 10 ids still give 1. The counts that change are 6 through 9, 11 through 14, and so on. An empty set gives (0+4)/5 − 1 = −1, which `Max` clamps to 0. I also update the comment so its worked example reads 12 ids → 2 → −560. A test should check `offsetMin.y` for 0, 5, 6, 10, 11 and 12 ids, expecting 0, 0, −280, −280, −560 and −560.